The start-args test builds its own second location for the owner by editing the owner's locations.json under the fake cloud bucket on disk. The test fixture should already provide that second location, "loc-2", so the test just signs in and relies on it.

Right now SignOutArgSignsOutBeforeTheWindowOpensAndLocationArgPicksTheShiftLocation signs in as the manager. Then it opens users/own-1/locations.json inside the garvora-data bucket and clones the first entry. It rewrites the clone's id, name and s3Prefix to loc-2, "Бар на Лесной" and users/own-1/locations/loc-2, and writes the file back. This ties the test to the on-disk layout and JSON shape of the fake cloud. If another test needs an owner with two locations, it would have to copy this patching.

I plan to have the seeded fixture data carry the second location for own-1 instead. That change lives in other files and still needs a look to confirm the seed has the same id, name and prefix. In the test I drop the patching and leave a comment saying the second location is seeded. The JsonNode usage then probably goes away, so the imports may need tidying.

Seeding an extra location could change what other tests see. Any test that counts the owner's locations or expects a single-location auto-pick should be checked. The test still needs to pin down that --location loc-2 selects the seeded shift location.